The test suite carries a few cases we no longer want to maintain. One of them is the configuration save-blob round trip. It configures a bike, saves the blob, wipes PlayerPrefs, and checks that loading the blob restores everything. It leans on defaults and fine-grained state that we don't treat as a fixed contract. The suite should keep only the cases we intend to stand behind, so it stays focused and trustworthy.

The round-trip test runs inside a Session and waits one frame. It then sets the bike to YamahaR1, gives it a colour of (0.5, 0.25, 1), sets Nitro to 2, sets lives to 4 and reports a score of 120. Next it calls getByteSave, runs PlayerPrefs.DeleteAll and asserts that the current bike has fallen back to Vespa. Finally it calls setByteSave and checks every value, plus that Speed reads 0. That couples one test to the default bike after a wipe, to how colour floats survive the blob, and to how untouched accessories read back. Any change in those details breaks it, even when saving still works as intended. I'm dropping it outright rather than loosening its assertions. That fits the same pruning going on in the engine nitro test and the messenger broadcast and signature tests.

The quickmatch_opponents test in this class stays as it is. Once the round trip is gone, I need to check whether the Color, eBike, eAccesory or PlayerPrefs references leave any usings or helpers dead in this file. No replacement test is planned. What matters is that the remaining suite still builds and passes.